The fight's items have no test that checks how long their effects last. A player who uses a damage boost and a shield should see the hero's damage rise by half and the defense QTE slow by 0.3. Both should stay in place through the enemy's first turn and wear off after the enemy's second. If an effect ends too early or never ends, the item is either worthless or too strong, and today nothing would catch that. I want this covered in the existing item tests alongside the brawl and the revive.

The item test class keeps its own private Set and Get helpers. Set looks up a non-public instance field on the object's own type and writes it. Get only forwards to CombatTests.Get. Meanwhile the fight setup in CombatTests is gaining an internal Set that walks up the base classes until it finds the field, and the special-move tests already call it. Two copies of the same reflection with different reach is asking for trouble, so I'll drop the local ones and call CombatTests.Set and CombatTests.Get directly everywhere in this class. That includes the brawl test and the revive helper. In the brawl test I'll also write the brawlDone check as a plain negation instead of comparing to false.

What's missing is a check on the lifetime of an item effect. The existing tests cover the brawl's stun, and the revive cost in pizza stock, but nothing shows that a boost or shield lasts a set number of enemy turns and then lapses. To test that, I start a fight through StartFight's prepare hook. Before the level loads, it adds one Damage1 and one Shield to the inventory and sets the loadout to 101, 104 and an empty slot. I believe those ids are the two items, but I still need to confirm that against the item data. I'll raise the enemy's hp and maxHP to 100000 so the fight can't end partway through the test.

After tapping item0 and item1 on the HUD, player.Damage should be exactly 1.5 times its value before the taps. The combat's DefenseQTESpeed should be 0.3 below its earlier value. I compare the speed to three decimals because the subtraction can leave float noise. The damage I compare exactly, assuming the boost is applied as a single multiplication. If that turns out to be flaky, I'll loosen it the same way.

The tricky part is counting enemy turns. Nothing on the combat exposes a turn counter that I want to trust here. So the condition handed to CombatTests.Play watches the enemy's current state and counts a turn each time it sees a CharacterMeleeAttackState different from the last one it counted. This relies on each attack entering a fresh state object. If the machine reused a single instance, the second turn would never be counted and Play would time out. I need to look at how CharacterMeleeAttackState is created before relying on this. The condition also waits for the player to be back in a melee attack, so the check lands at the start of the player's next turn rather than mid-enemy-turn. I pass false for both flags to Play, as the revive helper already does.

A factory that takes the target count and returns the condition lets me reuse the same counter for one turn and then two. It keeps its running count and last-seen state between the calls. After one enemy turn, both effects must still hold at their boosted values. After two, damage must be back to the original and the QTE speed back to its starting value. Checking both sides of that boundary is the point of the test: it would catch an effect that lapses a turn early as well as one that lingers forever.

Since the enemy special chance is now forced to 0 in StartFight unless the meter is filled, the enemy's turns should all be melee attacks, which keeps the counting simple. I'll also note in the class summary that this covers the items and their effects.